In the 0004-to-0005 migration, two private helper names do not match what they do. The method that creates the process.V_JOB_TYPES_INFO view is called as if the view were V_JOB_TYPE_INFO, and the method that inserts a default job schedule inside the upgrade transaction has "Synchronously" misspelled. Anyone searching the code for the view name, or reading the schedule insert loop, is misled or slowed down. The helpers should carry the correct view name and correct spelling, and the migration's behaviour must stay exactly as it is.

Today the upgrade calls Create_V_JOB_TYPE_INFO right after Create_JOB_SCHEDULES. That method enqueues a CREATE VIEW process.V_JOB_TYPES_INFO WITH SCHEMABINDING statement, so the method name drops the plural "TYPES" that the view itself uses. A search for V_JOB_TYPES_INFO finds the SQL string but not the method that owns it. Further down, the loop over listSchedules calls InsertScheduleSynchronusly, which joins the external transaction through _jobSchedulesRepository.JoinExternalTransaction(db) and reports whether the insert worked. The only problem there is the typo.

I am renaming both methods to Create_V_JOB_TYPES_INFO and InsertScheduleSynchronously and updating their call sites. Both are private to Migrate0004To0005, so nothing outside the class should reference them, though a quick project-wide search is worth doing to confirm. The other option would be to rename the view to fit the method, but that changes the schema other code queries, so the view name stays and the methods follow it. This sits alongside similar naming tidy-ups in other migrations, such as elevageDbName and the regex match/condition locals. I keep this file to renames only.

Nothing in the SQL text, the order of calls, or the transaction handling changes. The view is still created after JOB_SCHEDULES, and a failed insert still returns false so the whole upgrade rolls back. Compiling the project is the main check. If a migration test exists, it should confirm that process.V_JOB_TYPES_INFO exists and the default schedules are inserted after upgrading from 0004, as before.